After editing or changing the attributes of a theme on the Temas screen and closing the dialog, the grid reloads and the selection comes back by row position, not by the theme that was being edited. If the reload returns the rows in a different order or with a different count, the cursor lands on the wrong theme. If there are fewer rows than before, the position may not exist at all. The same problem shows up on the other maintenance grids. After any edit or attributes dialog, the same record should be selected again so the user keeps their place.

In btnAlterar_Click and btnFuncao1_Click, the code saves dtgTema.SelectedRows[0].Index before it opens fmTemaMan or fmTemaAtr. It then calls fmModeloAlteracao_Load, which rebuilds every row. After that it marks Rows[ndxPosicao] as selected and sets CurrentCell to Cells[1] of that row. The old comment already says outright that selection is restored "by position, not by codTema". An edit can change Descrição, and that can change the sort order. Other users can add or remove rows. So the same index can point at a different theme after the reload, or past the end of the grid. Elsewhere the same pattern uses a `posSelect >= Rows.Count` guard, which only avoids the crash and still lands on the wrong row. Reading SelectedRows[0] also assumes a row is selected, while the dialog itself already reads CurrentRow.

I'll save the key instead: Convert.ToString of CurrentRow.Cells["codTema"]. After the reload I'll find the row whose codTema matches and select it. Every maintenance grid repeats this save-and-restore, and the sibling screens key on codPerfilUsuario, codTabelaBD, codEsquemaBD, codUnidadeAuditoria, codServidor, codAtributo and codTipoElemento. So this belongs in one shared helper in FenraTec.clUsoGeral, fnSelecionarLinha. It takes the grid, the key column name, the key value and the visible column index for CurrentCell. Here that index is 1, the Descrição column, because CurrentCell cannot be set to the hidden codTema cell. The attributes grid uses column 0.

The helper has to cope with a key that is gone after the reload, for example a record deleted elsewhere. In that case it should do nothing rather than throw. It should compare the values as strings, so a null value is handled. Tests should check two things. First, that after a reload that reorders the rows, the same codTema is current and selected. Second, that a missing key or an empty grid causes no exception.